Sections made by the section view tool currently come out looking the wrong way. They show what sits behind the section line instead of what lies in front of it, so the requested depth often captures nothing useful. The section should cut at the line and show the model for the requested depth in the direction the view faces. The explanatory comments should describe the real orientation correctly.

Right now the tool builds a frame from the line. axisX runs along start→end, axisY is world up, and axisZ is axisX crossed with up. The local box then runs from Z = 0 to Z = depthFeet. A Revit section looks along the negative local Z of its transform, so BasisZ points back at the viewer. That means the current box reaches behind the viewer rather than into the view. For a line from (0,0) to (10,0), axisZ is (0,-1,0) and the view looks toward positive Y. The box, though, covers negative Y. The inline comment gets this wrong too: it claims the section looks toward negative Y. So does the header comment, which lists depthFeet as the Max Z.

I could flip axisZ instead. But then I would have to flip axisX as well to keep the frame right-handed, and that turns the view 180 degrees about the vertical and changes which end of the wall appears on the left. It is simpler to keep the basis as it is and move the depth range to run from -depthFeet up to 0. The cut plane then stays on the line, and the far clip sits depthFeet ahead. The X and Y extents, from -halfLen to halfLen and from -2 to heightFeet, do not change. I will fix both comments to match. A zero or negative depthFeet would still give a degenerate or inverted box, so the input checks probably need a look. A test should use the (0,0)→(10,0) line and confirm that the box Min.Z is -depthFeet and Max.Z is 0. It should also confirm that an element at small positive Y falls inside the section while one at negative Y does not.